Page switching is wired to a host window type called Master that lives in the view and view-model namespaces. Navigation and sign-out should go through the application's main window instead, so that the helper no longer depends on those namespaces.

Right now Switcher keeps a static pageSwitcher typed as Master. Switch forwards the page address unchanged to Master's Navigate, and SigOut also goes through it. Both dereference pageSwitcher without a null check. The helper also imports Ixbenix.ViewModel and Ixbenix.Views, probably only to reach Master. The new MainWindow already has Navigate(string) and SigOut(). Its constructor assigns itself to Switcher.pageSwitcher and then navigates to Welcome. So the cleanest step is to retype the field to MainWindow, drop the two imports, and update the doc comment. I keep the pass-through behaviour of Switch as it is.

Retyping the field means every other place that assigns or reads pageSwitcher as a Master still needs a look. Master itself probably goes away. MainWindow.Navigate throws ArgumentOutOfRangeException for anything but Welcome, so callers that pass other page names will now fail. The null-dereference risk stays: MainWindow must be constructed before Switch or SigOut is called. A test should check that constructing MainWindow sets pageSwitcher, and that Switch("Welcome") shows the Welcome page.